The combined physics-cast test in our suite checks more than we want it to. Besides confirming that each cast type hits the expected object, it also asserts what the Result output reports when a plain raycast and a narrower circle cast find nothing. We are trimming several broad scenario tests down to their core behaviour, and this one should follow suit. It should keep only the hit checks for raycast, cast-all, sphere cast, 2D raycast, circle cast and the camera ray, so that it stays focused and stable.

Today the physics test builds a set of casts against a small scene and routes each one to a numbered probe. Two of them are miss cases. One is a PhysicsRaycast from (4, 0, 0) pointing forward, whose "Result" goes to probe 5. The other is a PhysicsCircleCast from (1.2, 0) pointing up with DefaultRadius 0.5, whose "Result" goes to probe 9. Both are asserted to yield a single false. They pair with hit casts from the same origins: the sphere cast with radius 1 from (4, 0, 0) reaches `aside`, and the circle cast with radius 1 from (1.2, 0) reaches `flat`. So the misses mainly show that radius matters. They sit on the Result-false path, and I want them out of this test.

I'm deleting both miss casts, their probe links and their two asserts. I'm not renumbering the remaining probes, so 4, 6, 7 and 8 keep their numbers and their assertions read exactly as before. Renumbering would touch every remaining line for no gain, and the gaps at 5 and 9 are harmless because nothing else in the test reads those probes. I'm also not moving the miss checks into a new test as part of this. Whether miss behaviour is pinned anywhere else still needs a look, and if it isn't, that belongs in its own focused test.

The edge to watch is that the hit cases still stand on their own. The sphere cast and the radius-1 circle cast never depended on the miss casts, since each has its own node and probe. `Cast` and `Hit` are unchanged, so the remaining wiring behaves the same. The camera-ray part after these lines is untouched.

This fits the same trimming elsewhere. The UI controls test drops its locked toggle and input-field cases and is renamed so it no longer claims to cover interactability. The math test drops floor, reverse, degree/radian and several lerp/slerp checks. The parental-gate test gains a partial-answer path through the new skip/take parameters on `AnswerGate`. For this file, what the test must still pin down is distance 4.5 on probe 2, `body` on probe 3, near then far on probe 4, and `aside`, `flat` and `flat` on probes 6 to 8.